The popup notification lands in the wrong place when the primary screen's working area does not start at the screen origin, for example when the taskbar sits at the top or left edge. It should always slide up to the bottom-right corner of the working area and stop exactly there, without running past its resting position.

Right now setPosition, the show routine and slideUp all use WorkingArea.Height and WorkingArea.Width as if they were coordinates. Those are sizes. They equal the bottom and right edges only when the working area's X and Y are zero. With a top or left taskbar the rectangle is offset, so the popup starts, slides toward, and comes to rest at positions that miss the real bottom-right corner. The targetY check, the height recalculation inside the BeginInvoke lambda, and the starting Top all share this mistake. The fix is to use Bottom and Right everywhere, since those already include the offset. I'd rather do that than add X and Y by hand, which is easy to forget in one spot.

While I'm here, each slide step subtracts `move` from Top, and nothing stops Top from going below targetY on the last step. That grows the height past targetSize. I'll clamp Top with Math.Max against targetY. The lambdas are queued with BeginInvoke, so several may already be pending before the loop sees that Top has reached targetY. The clamp covers those late ones too. The other callers of these positions probably need the same check. A test should fake a working area with a nonzero Y and X and check that the final Top equals Bottom minus the target height and that the final Height equals targetSize.Height.